The UI test harness cannot exercise printing. When the app's print button is pressed, a print dialog opens and nothing answers it, so a printing test simply stalls. When a wait then times out, the bare timeout says nothing about what went wrong. I want printing covered by tests, so that actual-size and stretched printouts of a capture can be checked against the CI's PDF printer. I also want a timed-out wait to show what the app was doing at that moment.

The fixture runs a loop on the UI side that handles whatever forms are open. It closes message boxes and records their text. It fills in the filename and password inputs from the Answers queue. It does nothing with the print dialog. That dialog is probably a form of type DialogForm (not a message box), so a print click sits there until WaitFor gives up. I'll add a branch for a visible form whose type name is "DialogForm" and which has an AcceptButton, and have it click that button. Clicking the dialog's own accept button goes through the dialog's normal OK path. Setting DialogResult directly, as the input forms do, might skip whatever the dialog does on OK. Matching on the type name is loose: any other visible DialogForm with an accept button would also be confirmed. That is fine for now, but it needs a look if more such dialogs come into the tests.

Secondly, WaitFor is static, so it has no fixture to ask. It throws a plain TimeoutException. I'll keep a shared Current, set in the constructor. On timeout the message will join the collected Errors with each open form's full type name and its visibility, gathered through OnUi so the form list is read on the UI thread. That makes a stuck dialog obvious. The new print test then checks the PDF output: at 1:1 the picture covers about half the A4 page's width and height, and when stretched it covers over 90% of both width and height.